In GetPlayer of EnemyBossOneRocketLauncher, the local array of tagged player objects is called playerPlayerArray, a stuttering, awkward name that makes the lookup harder to read. Give it a short, clear name so the method reads naturally, with no change in behaviour.

GetPlayer gathers every GameObject tagged "Player" into a local array named playerPlayerArray. It loops over that array and reads each element's PlayerController.playerNumber. When the number matches the byte argument, it assigns that object to playerGo. The only problem is the name: "playerPlayer" repeats itself, and the "Array" suffix adds nothing that the type does not already say. I will rename it to players. That fits the plural, collection-style naming and states what the array holds.

This is a pure rename of a method-local variable, so no other code is affected. I am leaving the loop as it is on purpose, because a refactor should not change behaviour. The loop still assigns on every match rather than breaking early, and GetComponent may still return null if a tagged object has no PlayerController. A test only needs to show that playerGo still resolves to the correct player for a given number.